The item-stats cook-preview option's "near campfire" mode is misnamed: the check it drives looks for any cooking fire, not just campfires. Users reading the config should see a value name, NearFire, that matches what it does. Separately, nothing yet verifies that plugin start-up writes a complete config and attaches every feature's view.

Today `ItemStatsView` picks when to show the cook preview by switching on `ItemStatsFeature.ShowCookPreview.Value`. `Always` returns true. `NearCampfire` returns true only when `self` is not null and `IsNearCookingFire(self)` holds. Anything else returns false. The helper is about cooking fires in general, so the enum member name undersells it. I am renaming the member to `NearFire` in `CookPreviewMode` and updating this switch arm. The rest of the switch logic stays the same. Other references to the old name, including the config description, still need a look. A saved config that holds the old value will probably no longer parse, so I need to check what the config layer falls back to in that case.

I am also adding a start-up test. It checks that there are 11 features and that the config has `[Settings]`, `Key = F4`, `[Hud]` and one section per feature id. It checks that `HudRoot.Current` is named "PeakSuiteHud" and sits under the HUD canvas. It checks that each feature's component is on that root, except `StaminaNumbersView`, which sits on the bar. To support this, I am marking `ItemStatsView`, `PlayerLocatorView`, `StaminaNumbersView` and `TeammateStatusView` `partial`. That probably lets companion code live in a separate file without reshaping these classes.